ProtobufUtility works, but parts of it are hard to read. It uses an unneeded `base.` qualifier when getting the assembly, and it has opaque local names like `num` and `array` in Serialize and in the contract-scanning loop. Please tidy these so the intent is clear at a glance, without changing any behaviour.

The constructor calls InitProtobufTypes with `base.GetType().Assembly`. Since GetType is not overridden, `base.` adds nothing and only makes a reader wonder whether a base implementation matters. Calling plain GetType() gives the same runtime type and reads naturally. In Serialize, after rewinding the stream to position 0, the code sizes a byte array from memoryStream.Length and reads into it. That value is the length, so I'll name it `length`. In the type-scanning loop, the result of GetCustomAttributes for ProtoContractAttribute is just called `array`. Calling it `contracts` makes the `Length > 0 && type.IsClass` check read as "has a contract and is a class".

These are pure renames plus dropping a redundant qualifier, so the logic, the existing comments and any public surface stay as they are. I'm leaving alone the short-name keying that the comment says can throw on duplicate names, since that is outside this cleanup. No new tests are needed. The existing round-trip serialization behaviour should keep passing unchanged.